The code for a measuring point's measured values still has no names for the MeasValueTypeText codes: percent, linearised percent, scaled, height and physical value. Code that needs to tell these values apart has nothing readable to use. Named codes are wanted so that checks against them build and read clearly.

MetV2Functions is a partial class spread over several files. Its other parts are gaining their own named code sets. MeasValueTypes covers TrendValueSel, ConfigConstants covers TrendMeasuredValuesSetVariable and related codes, and further enums cover slave output and X-ray selections. This part has nothing for the MeasValueTypeText codes. Code that reads a measuring point's value type probably either fails to build or compares against bare numbers. I add a small private static holder with int constants: percent 1, lin. 2, scaled 3, height 7 and physical 10. I use int constants rather than an enum so they compare directly with an integer value such as ValueInt, with no casts.

Nested types in a partial class share one scope. The name therefore has to differ from MeasValueTypes and ConfigConstants. These code sets also overlap without matching. TrendValueSel uses 0 for physical, but MeasValueTypeText uses 10. TrendValueSel's Percentage is 1 and Distance is 7, which only look like this set. Mixing the two sets would be wrong, so the doc comment states which text each set belongs to. The callers in the other parts still need a look to confirm they use the right set. A test should check that each named value selects the intended measured value, and that physical is matched at 10, not 0.